When the project has no "Macro Settings" global configuration, starting the assistant should still open the wizard instead of failing on the settings-version check. The tests that drive the assistant need to cover this case. Some test plumbing is also cluttered and should be tidied.

Today `Entry.Run` passes whatever `GetConfigurationFromGlobalConfiguration("Macro Settings")` returns straight into `new ProjectSettings(...)` for `checkSettingVersion`. A project without that configuration probably ends up in the error path instead of reaching the wizard. I will fetch the object first and run the version check only when it is not null. The wizard then opens either way and still returns "". A test should run the assistant on a project without macro settings and assert that the wizard is driven and that no message box text is collected.

The test helper `Run(EBAObject[] ...)` stores the assistant's return string in `sResult`, but nothing ever reads it. It returns only the message box texts from `MessageBoxes.Answer`. I will drop the local and return the result of `Answer` directly, calling `Run` in the lambda. The string is discarded, and callers keep the same signature and return value. `NamingTests` probably does not need the shared "Model" fixture, so I will take it out of that collection.